The ASPEN_Util helpers cannot work out how many spare disks TR 3838's balanced sparing rules require for a given disk count and RAID group count. Callers need that number, with systems running on onboard disks alone treated as entry level, so sparing advice follows TR 3838.

Right now the module ends with the model-name helper, and nothing in it answers "how many spares does TR 3838 balanced sparing want here?" The rules are already implemented in GaldaLor.Synergy.CommonMath.Spares.TR3838SpareCountCalculator, which takes a drive count, a RAID group count and an entry-level flag and exposes QualifyingSparesRequired. So I won't re-derive the rules in VB. I'll add a thin public wrapper that builds the calculator, sets DriveCount, RaidGroupCount and IsQualifiedEntryLevelSystem, and returns the result.

Callers hold the allocated disk count as a Long, but DriveCount is an Integer. I'll take a Long and narrow it with CInt. That throws on overflow rather than silently truncating, which is acceptable for any realistic disk count. The entry-level decision stays with the caller, and the doc comment should say that onboard-only systems count as entry level. Tests should compare the wrapper's output with the calculator's for entry-level and non-entry-level inputs, including zero RAID groups.